Several recording and filtering features of the EMG manager are missing or broken. Turning the low-pass filter on mid-acquisition does nothing to the signal. Exporting synced frames to CSV throws NotSupportedException. Saving a sensor's kept stream writes nothing. Writing a record over a longer existing file leaves stale bytes at the end. Synced frame timestamps are spaced by the event rate, not the sample rate. These should work: filtering smooths the live signal, the CSV has one culture-independent row per saved frame, and the stream record file holds exactly the kept samples.

Right now the per-sensor filter setup, CreteFilters, has an empty body, so no filter objects exist. SetFilterCutoff only calls that empty method, and the sample path builds each SmEmgFrameSample from the raw value. The sync CSV export throws NotSupportedException. SaveStream on a sensor is empty. SmEmgFileRecord.ToFile opens with FileMode.OpenOrCreate, which does not truncate. The orchestrator computes DataPeriod_us from evtRefreshFreq, so at 100 Hz events every frame claims 10,000 us even though FrameId advances once per sample.

For filtering, I want one first-order IIR filter per channel, created in CreteFilters from the cutoff and _samplingFrequency. When EnableFilter is set, each sample goes through its channel's filter. I could make SetFilterCutoff rebuild the filters, but a fresh filter starts from zero and the signal would jump. It should retune the existing filters with SetCutOffFreq so they keep their last output. The demo counter check has to keep seeing the raw value, so only the stored sample is filtered.

For the CSV, each row is the elapsed time in ms, a semicolon, then the values of every channel of every sensor joined by commas. It starts at zero and steps by one sample period. A comma culture would collide with the comma separator, so decimal commas are replaced by dots. SaveStream builds a SmEmgFileRecord from _n_channels and SampleFrequency, adds every frame from GetSavedData, and writes it out. That only produces a file of the expected size if ToFile truncates, so it switches to FileMode.Create. The timestamp fix belongs here too: DataPeriod_us should come from dataFreq, one sample period per frame, while EventPeriod_ms stays on evtRefreshFreq.

Edge cases: frames may carry more samples than nEmg times nChannels, so the CSV takes only that many. inc_ms is 1000 / freq; if freq is an integer this truncates for rates that don't divide 1000, though 500 Hz is exact, so I should check freq's type. SetFilterCutoff now assumes _filters exists, which probably holds only once CreteFilters has run during setup; I'll check that ordering.

In the tests, Start currently takes a gain first and then params addresses. Every caller passes HighGain, and the filter test needs to start with filtering off. I'll have it take an address array and an optional filterEnabled, always use HighGain, and forward filterEnabled to StartAllEmg. The temp-folder creation repeated in RegisterDevices_RoundTrip becomes a small helper reused by the new tests.

The filter test records 200 raw frames with filtering off, then sets a 20 Hz cutoff and enables it. It waits, drains the buffer with GetAllFrameAvaliable, records 200 more, and checks that the mean absolute step on channel 0 is below half the raw one. The CSV test runs the export under it-IT. It checks the file name and that row count matches GetSavedFrames. Each time should be i times 2 ms, and each row should hold four values matching the saved samples to nine digits when parsed invariantly. The SaveStream test pre-fills the target with 1 MiB of zeros, so stale bytes would show. It asserts frequency 500, two streams whose sample and time pairs equal the kept frames, a non-empty stream, and a file length of 4*3 + 4*2 + 16*2 times the sample count. In the orchestrator test, frames should be 2,000 us apart at their sample times.